The transcript settings hold the highlight colour as a WPF colour value. Loading them therefore needs WPF, so settings cannot be read where WPF is not available. I want the highlight colour kept in a form that loads anywhere while still describing the same colour. That includes the current default, an opaque pale yellow. Code that uses the colour should keep working. Without this, the settings are tied to WPF for no real reason.

Today `TranscriptSettings` has a public field `highlightColor` of type `System.Windows.Media.Color`. The default constructor sets it with `Color.FromArgb(255, 255, 255, 125)`, and the full constructor takes a `Color` parameter. Because of this, merely holding or deserializing these settings pulls in the WPF media types. That is the dependency I want to remove.

My plan is to make the field a `string` in `#AARRGGBB` form, which is the text WPF already uses for a colour. Then any code on the WPF side can still turn it back with the usual colour conversion, and the value reads clearly in a settings file. The default becomes `#FFFFFF7D`, the same opaque pale yellow, since 125 is 7D in hex. I keep the existing comment about red and green at full and blue at 125, because it still describes that string. A split into separate byte fields would also drop WPF. I prefer one string because it matches WPF's own text form, and the field stays a single value under the same name. I also change the full constructor's parameter to `string`.

Other places need checking. Every caller of the full constructor and every reader of `highlightColor` probably expects a `Color` now. Those need to parse the string, most likely in the WPF prompter or transcript window. Saved settings written in the old format may deserialize differently, so that path needs a look. A test should check that the default is `#FFFFFF7D` and that it converts to ARGB 255, 255, 255, 125. It should also confirm that a colour survives a round trip through its text form.